Reading the converted pixel stream in chunks that are not whole 4-byte pixels gives wrong output. A read can write past the requested count, and a read that starts mid-pixel gets the channels misaligned. Any read size or start position should return exactly the correct bytes.

The read method turns the surface's 3-byte-per-pixel bitmap into 4 bytes per pixel. The output order is source bytes index+2, index+1, index, then 255. It works out the start index once by rounding `categoryEnabled` down to a pixel, then writes four bytes per pass, subtracting 4 from `count` each time. If `count` is not a multiple of 4, the last pass writes up to three bytes beyond what was asked for. If the stream position is not on a pixel boundary, rounding down loses the channel offset, so the bytes come out shifted. Callers that read in arbitrary sizes, which streams allow, get corrupt data.

I'll switch to a byte-at-a-time loop. For each output position it derives the source pixel index and the channel (position mod 4). Channel 3 yields 255. Channels 0 to 2 map to index+2 minus channel. This is slightly slower than copying whole pixels, but it is simple and correct for every boundary. The final `categoryEnabled += len` stays the same; I still need to confirm that `len` equals the requested count. The `(int)` cast on the position remains, so very large positions would still overflow. Tests should check three things: reading 1, 3, 5 or 7 bytes at a time gives the same bytes as one full read; a read starting at an unaligned position returns the right channel; and nothing is written past offset+count.